The difficulty settings expose a public field spelled PERECENT_BEST, which is a typo for "percent". It is read when the move search is configured and when the search values are logged. A few local variables in the bolt-grid code also have misleading names: index holds a bar type, and size holds a ball position. I want the field spelled correctly and these locals named for what they hold, so the code reads clearly and the typo stops spreading. Behaviour must not change.

DifficultyLevel has a public int PERECENT_BEST, set from the constructor's percentBest argument. The move controller passes it with SEARCH_ITERATIONS into moveSearch.SetEvalValues and also writes it into the "SetEvalValues: iter: ... percent: ..." log line. The log text already says "percent", so only the identifier is wrong. I'm renaming the field to PERCENT_BEST and updating its assignment and both reads. The logged string itself stays the same. This is a public field, not a serialized name, as far as I can tell, but other code, scenes or reflection in the project could still refer to the old spelling. I need to search the project before renaming, and probably let the compiler catch any C# references I miss.

In the bolt-grid setup, the else branch puts barTypes[i - 1] into a local called index and then uses it as the first subscript of bw.BARS. Calling it barType says what the value is. In the ball-removal loop, each helper.Size2 element of balls is held in a local called size, even though its X is a column offset from rowCenter and its Y is a row into boltGrid and state._boltPositions. Calling it ball fits better. In that same loop, the local index really is a column index, so it keeps its name. These are purely local renames with no change to arithmetic, bounds, or the -1000 adjustment.

There is no new behaviour to test. What matters is that the project still compiles and that existing tests or play-through checks of move search and grid setup give the same results as before.